Several test fixtures each repeat the same few lines to pick a free loopback port before starting the TCP server, and one test class keeps its own private copy of the same logic. The tests should share one way of getting a free port, so the logic lives in one place.

Right now this fixture's StartService opens a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the assigned port from LocalEndpoint into TCPServer.Port, stops the probe, and then calls TCPIP.Instance.Start(). The tray, scheduler, remote-manage and TCP server fixtures repeat these lines almost word for word. HttpConnectTests has a private FreePort helper doing the same thing. Keeping six copies of the same probe invites drift. I'll add one internal static helper returning the port and have every fixture set TCPServer.Port from it. That is better than promoting HttpConnectTests' private method, which belongs to one class in one test project.

The behaviour stays the same. The probe is released before the server binds, so the same small window remains in which another process could take the port; that was already true. After the swap this file no longer needs System.Net or System.Net.Sockets. The helper has no namespace, so it is probably reachable without a using. Each test project probably needs the file compiled in, which still needs a look in the project setup. Existing tests that start the server are enough to show the port still works.